Across the BaseDesigner codebase, many files carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they are, adds IDE and analyzer noise, and blurs which modules actually depend on each other. The unused imports should be cleaned out without changing behavior.

In this file, the directives for IXRARIX.BaseDesigner.Components, DataPoints, Forms and Forms.Configurator appear to import nothing the code uses. The other imports, such as Commands, Riser, Drawing, Information, DesignerClasses and Project, still look needed, and I keep them. I prefer trimming by hand, file by file, over a blanket "remove unnecessary usings" pass, so that type resolution doesn't shift quietly.

The risk with removing imports is ambiguity. Dropping a namespace can change how a simple name such as `Project` binds, because both IXRARIX.Project and IXRARIX.BaseDesigner.Project exist. In EntityManager, Connection and R2Manager I therefore add an explicit alias, `using Project = IXRARIX.Project`, inside the namespace block. Whether this file needs the same alias still needs a check. There are no runtime changes to test. A clean build of the whole solution with no new warnings or ambiguity errors is the real guard, and the existing tests should pass unchanged.